The middleware's global helper no longer builds: it still refers to the old Ixdenex utility namespaces and to several model and command namespaces that are gone, while the shared utilities now live under Tiger. At runtime there are two more problems. The database connection is opened with the database name, user and password passed in a mixed-up order. The service arguments that get reloaded from configuration lack the served product and the hospital settings that other parts save and check. The helper should build again, connect with the right credentials, and fill in those settings.

Right now the helper imports Ixdenex.Utility, its Product and Service namespaces, Models.Extends, Models.Command and Utility.Model.View.Command. The shared utilities have moved to Tiger.Utility and Tiger.Utility.Product, and I also need Tiger.NewHandler.Tools. I'll swap the two utility imports to Tiger, drop the other stale ones and add the Tools one. I still need to check that nothing left in the file depends on the imports I remove.

The call to SetSqlConnection passes SqlConnection, SqlUser, SqlPwd and SqlDbName, then the timeout of 60. The parameter order it probably expects is server, database name, user, password. So today the user name lands where the database name should go, and the password and database name are shifted along too. Because of that, the constructor likely returns with state false and leaves the data and dog helpers null. I'll reorder the arguments to SqlConnection, SqlDbName, SqlUser, SqlPwd and leave the timeout, the ref message and isLockDatabase as they are. Before that I want to confirm the parameter names in SetSqlConnection, rather than trusting the old call site.

ReLoadServiceArgs creates a new MiddleWareArgs and fills it field by field from AppSettings. It never sets the product, and it never reads the hospital items that SaveServiceArgs writes and ValidateMiddleWareArgs checks. I'll assign the product that LoadProductModelFile found right after creating args. That value can be null if no product matches, but the ProductType getter on the model already returns the default when Product is null. Next to AssetParValue I'll read HospitalID, HospSysID and superPassword. HospSysID goes through int.TryParse the same way the neighbouring numeric settings do, so a missing or malformed value becomes 0 instead of throwing. Missing string settings simply stay null. I'll keep the "superPassword" key in the same case SaveServiceArgs uses, and I should check that against it.

A test should cover three things. First, that SetSqlConnection gets the database name in its second slot and the user and password after it. Second, that a reload picks up HospitalID, HospSysID and SuperPassword from configuration, with HospSysID falling back to 0 on bad input. Third, that args.Product matches the loaded product, or is null when none matches, without breaking ProductType.